When the nearest free cell is sought with a list of allowed rows and columns, the list barely filters: rows and columns that aren't named are still searched. Boxes can land in cells outside the requested area. Only the named rows and columns should be searched, and when none apply the search should report (-1, -1).

Inside the loop over `grids`, each row is checked with `passedIndexes.FirstOrDefault(x => x.xIndex == i)` and compared against (-1, -1). For a value tuple, the default is (0, 0), not (-1, -1). So an unmatched row yields (0, 0), the inequality holds, and the row is searched anyway. The column lookup on `yIndex` has the same flaw. The only entry the check really excludes is a literal (-1, -1).

I want "no match" to produce the sentinel that the existing check already tests for. Filtering with `Where`, then `DefaultIfEmpty((-1, -1))`, then `First()` does that and leaves the surrounding comparisons alone. The `FirstOrDefault` overload that takes a default value would be shorter, but it probably isn't available on the project's .NET profile. A test should pin this down two ways. A list naming (2, 0) should return (2, 0) for a query at grid[0,0,0]. A list naming only (9, 9), which is out of range, should return (-1, -1).